The end-of-battle button script and the results screen script are cluttered with casts that do nothing: component lookups are wrapped in (Component) casts, and arguments to Debug.Log, string.Concat and yield are cast to (object). The files should read cleanly, with no change in behaviour.

Right now Bf_endBtn.Start casts `this` to Component, takes its transform's parent, casts that to Component again, and then calls GetComponent("Bf_end"). Transform is already a Component, so `this.transform.parent.GetComponent("Bf_end")` resolves to the same call. The same goes for the (object) cast on the string passed to Debug.Log in the end branch. Bf_end has the same kind of noise: the (Component) wrap around the Camera lookup, the (object) boxing of literals in the Invoke argument arrays, the (GUIText) and (Texture) casts, the (float) on 0.1f, and the Component cast before `.gameObject` in Destroy. I'll remove all of these together so both scripts match.

The one thing to watch is overload resolution. Every simplified expression already has the static type the cast produced, or converts implicitly to the parameter type, so the same methods get called, apart from string.Concat, which now binds to its (string, string) overload instead of (object, object) and returns the same text. One assumption to confirm is that defeatPic's declared type assigns to Texture without a cast. No logic changes, so a test only needs to show the scripts still compile and the end button still loads level 0.